In the steering controller view, deselecting an element selects it and deselects everything else. Range selection also misbehaves when there is no anchor element or when the anchor is the clicked element. Disposing the control leaves an effects-collection subscription attached. Selection should behave as expected, with no dangling handler.

DeselectItem currently sets visual.IsSelected to true and then calls DeselectAll(visual). So the item meant to be deselected ends up as the only selected one, which is the opposite of what callers ask for. The fix is to set IsSelected to false and leave the other elements untouched. I'll probably check DeselectAll to confirm it keeps the passed element selected. SelectFromTo walks every element in Groups looking for the span between fromElement and toElement. When fromElement is null or the same as toElement, there is no range to walk. So I return early and just select toElement. That covers a shift-click with no prior anchor. toElement is assumed non-null there.

In Dispose, the code unhooks DeviceAvailableStateChanged but not the handler on DeviceInstance.Effects.CollectionChanged. That probably keeps the control reachable and still reacting after disposal. I'll unsubscribe EffectCollection_CollectionChanged, guarding against Effects being null. Tests should check three things: deselecting leaves the element unselected and the others as they were; a range select with a null or identical anchor selects only the target; and after Dispose, changing the collection no longer reaches the control.